Two spots in PostForm carry needless noise: the window icon line spells out the full System.Drawing namespace, and the missing-driver summary copies the device list into an array before taking the first five. I want both simplified with identical behaviour and text.

The constructor sets the form icon through the fully qualified System.Drawing.Icon.ExtractAssociatedIcon, wrapped in an empty catch. Inside a Form, the inherited Icon property has the same name and type as the Icon class. C# resolves a static call like Icon.ExtractAssociatedIcon to the type in that case, so the short form compiles and behaves the same. The try/catch stays, so a failed extraction still leaves the default icon.

For missingText, the code calls missing.ToArray() only to feed Take(5) into String.Join. Take already works on the collection directly, so the copy is wasted. This is probably fine as long as missing holds strings, since then String.Join's IEnumerable<string> overload produces the same comma-separated output. That element type is worth confirming. A test should check that seven missing devices give a count of 7, five names and the " 외" suffix, and that an empty list gives an empty string.